When a UFO is placed on a cell that a flamingo holds, it sets off immediately. The ready effect it made while being placed is handed back to the pool, but it shows up again afterwards instead of staying hidden. It should stay inactive in the pool so pooled effects don't reappear on the board.

The situation: a BlockUFO has PlayPlaceReadyEffect called on it, which puts an FX_Block_W effect under the target slot. PlaceOnBoard is then called on a cell the flamingo occupies, and the UFO fires right away. That early path probably returns the ready effect to the pool, but some later step in the UFO's placement or run, maybe a delayed callback or a coroutine, still holds a reference to it and reactivates it. The effect is then visible while the pool counts it as free. I still need to look at BlockUFO's place and run code to find where it happens. The better fix is to clear or guard the reference when the effect is returned. A blanket deactivate in the pool would only hide an object that is still in use.

For the test, I use level 12, where (4,3) holds a BlockFlamingo. I get a UFO from BlockFactory, give it matching code b1, and set col 4 and row 3. I play the ready effect, grab the FX_Block_W transform under Slot(4,3), place the UFO, wait 3, and assert that the object is inactive. This file needs a UnityEngine using for Transform.